In the reference range editor, a result can get two reference ranges that are left blank for age low, age high and sex. A second blank range should be refused as a duplicate of the first, since both mean 0 to 120 years and any sex. Today it is accepted and saved, leaving ambiguous ranges for the same result.

Before checking for a duplicate, the code builds a candidate with setTempRefRange. That candidate fills in defaults: a blank age low becomes "0", a blank age high becomes "120" and a blank sex becomes "U". FindRefRangeIndex then compares the candidate field by field against the stored entries in referenceRangeList. setRefRange stores the raw text, though, so a saved blank range keeps an empty sex and probably null ages. A later blank entry, with sex "U", never equals it, and the duplicate gets through. The comment above the call even describes this mismatch.

I could make setRefRange store the defaults, but that changes what goes into the database and what the user sees. The smaller fix is to read the stored entry through the same defaults inside FindRefRangeIndex. A null agehigh becomes TestHelper.convertAge("120"), a null agelow becomes convertAge("0"), and a null or empty sex becomes "U". Species is still compared as is. Find still matches a range marked Deleted, so that behaviour stays the same. The call-site comment needs rewording.

A test should add a blank range and then a second blank one, expect the refusal dialog, and check that only one refrngnum row exists for the result.